Crash report timestamps come out in whatever date format the user's machine culture uses. On some locales the text may not match the intended "yyyy-MM-dd HH:mm:ss" shape, so parsing or comparison elsewhere can break. The timestamp should be identical on every machine, whatever its regional settings.

When CrashReports builds a CrashReport, it formats the UTC time with utc.ToString("yyyy-MM-dd HH:mm:ss") and passes no format provider, so the current thread culture is used. The pattern looks fixed, but the ':' time separator is culture-sensitive, and the calendar can be too. On a culture with a non-Gregorian default calendar, or a different time separator, the string no longer has the fixed shape the report expects. The reports are probably sent to a server and deduplicated there, so they need to be stable across machines.

The smallest fix is to pass CultureInfo.InvariantCulture to that ToString call, which means adding a using for System.Globalization. I prefer this to changing the thread culture, which would affect other code. I'd also rather not switch to the "o" round-trip format, because that changes the report's visible shape. A test should set CurrentCulture to something like th-TH or fa-IR and check that the timestamp is exactly "yyyy-MM-dd HH:mm:ss" with Gregorian digits. Other ToString calls in the file still need a look for the same issue.